The details-menu test spells out the same list of detail label names twice: once for the check with a selected species and once for the check with nothing selected. If a label is renamed or added, both copies must be edited, and missing one would leave the two checks inspecting different fields. The wanted outcome is that both checks read from a single list.

DetailsMenuShowsSelectedSpeciesOrNothing opens frmDetails twice. The first time, the Dactyle item in lvPossible is focused and selected, and the test checks that the joined text of lblNom, lblPerennite, lblPrecoce and lblEte reads "Dactyle 5 ans et + précoce très bonne". The second time, nothing is selected in a fresh results form, and the test checks that the concatenated text of those same labels is empty. Each assertion builds its own inline array of the four names. The duplication is the only problem, and it is a maintenance risk rather than a bug.

I will declare one local array, champs, at the start of the test and use it in both assertions. A class-level field is not worth it because only this test uses the list. The expected strings stay the same, and so do the join with a space and the plain Concat for the empty case, so the test still checks exactly what it checked before. No production code needs to change.